The "cache QR codes" action always ends by telling the user that QR code caching is complete, even when loading the door list or caching fails. Users are misled into relying on a cache that does not exist. The user should instead see a failure notice when the caching does not succeed.

Right now OnCacheQrcode runs LoadUserDoorsFormServer and then CacheQrcode inside Task.Run. It wraps both in a try/catch that swallows every exception. Afterward it unconditionally shows the "二维码缓冲完成" alert. So a server failure or an exception during caching still reports success. LoadUserDoorsFormServer's return value is ignored. It probably returns a bool saying whether the doors were loaded, though I should confirm that.

I'll capture that return value in a local flag. I'll reset the flag to false in the catch block and branch on it after the await. On success it shows the existing completion alert; otherwise it shows an apology alert ("抱歉,二维码缓冲失败"). I keep the catch rather than letting exceptions escape, because this is an async void handler and an unhandled exception would crash the app. CacheQrcode still runs after a false load, as before; only the message changes. CacheQrcode's own outcome counts only through exceptions, since no return value of it is used. A test should cover three cases. A load that returns false shows the failure alert. An exception from either call shows the failure alert. Only a clean run shows the completion alert.